The message framing code hard-codes the wire-header layout in several places. It uses bare offsets such as 0 and 2 for the check pattern and the length field, and 13 as the header size. These numbers are easy to get out of sync with each other and with the named header constants used elsewhere. Every reader and writer of the header should describe one layout in one place, so the format can be read and changed safely.

In the receive buffer, both read paths check the check pattern by reading an Int16 at offset 0. The message-size lookup only proceeds once `_nextOffsetToWrite >= 13`, guarded by an inline comment that adds up the header fields. It then reads the Int32 length at offset 2. Meanwhile `AddMessageHeader` already writes the header using `MSG_CHECK_PATTERN_OFFSET` and `MSG_LENGTH_OFFSET`, and `ByteArrayEncapsulation` already copies the body in at `MESSAGE_HEADER_DATA_BYTES`. So the values are in effect defined twice. If someone changes a named constant, this reader silently parses the wrong bytes.

I'll swap the literals for the existing constants: the check-pattern offset in both read paths, the length offset, and `MESSAGE_HEADER_DATA_BYTES` for the 13-byte threshold. That threshold should be the full header size and not just the bytes up to the length field. This keeps the current behavior, assuming the header constant really is 13, which is worth confirming. The same cleanup belongs in the message builder, in the string/byte conversion helpers that add or subtract 13, in the header truncation, and in the `31915` check-pattern return.

A test should round-trip a message through the encapsulation and the receive buffer. It should assert that the check pattern validates, that the size read back matches the size written, and that a buffer shorter than the header yields no size.